Project loading and saving hard-codes its limits as bare numbers: 48000 for the sample rate, 480 seconds, 256 clips, 32 lanes, 8 rack slots, 1–16 beats per bar, and a 402653184-byte memory ceiling. The same values are written out again in the mixer, the signal generator, punch recording, latency handling and the beat grid. If one place changes, the loader can quietly start accepting or rejecting projects the rest of the app disagrees with. I want each of these limits defined once and shared everywhere. Saved files must stay the same, and the same projects must load or fail as they do today.

Right now ProjectIO writes `sampleRate` as the literal 48000 when saving. On load it rejects any project whose rate is not 48000, that has more than 256 stored tracks, or that has more than 32 lanes, both before and after `NormalizeLanes`. It also rejects marker starts and ends past 480, beats per bar outside 1–16, racks with more than 8 slots, fades past 480, track ends not `<= 480`, and sessions over 402653184 bytes. Every one of these numbers is a hand copy of a rule that really belongs to another type. The lane and memory limits belong to Session, the eight-minute cap to the audio math, the meter range to BeatGrid, and the rack size to the sound engine.

The same numbers show up all over the project. Session's mix multiplies by 48000 and caps at `8 * 48000 * 60`. SignalGenerator uses `48_000` and `480 * 48_000`. PunchPlan and the latency helper default `sampleRate` to 48000. BeatGrid converts with `* 48000` and `/ 48000d`, and Session cycles lane colors `% 8`. That is the real problem: nothing ties the loader's validation to the limits the editor enforces. Raise the lane limit in Session, and the loader would still reject the larger projects, or the reverse.

My plan is to name each limit on the type that owns it and point every use at that name. That means `AudioData.SampleRate`, `AudioMath.MaximumSeconds` and `AudioMath.MaximumFrames`, `Session.MaxClips`, `Session.MaxLanes` and `Session.MemoryLimit`, `BeatGrid.MinBeatsPerBar` next to the existing `MaxBeatsPerBar`, `EssentialSoundEngine.RackLimit`, and `Lane.ColorCount`. The names have to be compile-time constants, not static readonly fields. The meter check uses a relational pattern (`beats is < Min or > Max`), and PunchPlan and the latency helper use the rate as an optional-parameter default. Both of those require constants. I considered a single central limits class, but then ownership would live somewhere other than the types that enforce the rules. Each owning type already holds related logic, such as `BeatGrid.TempoRange`.

The constants must keep today's exact values. The sample rate stays 48000, so the saved file is byte-for-byte unchanged after the `(long)` cast. The maximum is 480 seconds, and the frame maximum 23,040,000. The other values stay 256, 32, 8, 1 and 16, and 402653184. The comparison directions stay exactly as they are: `>` for counts, `<=` inside the negated end check so a NaN end is still rejected, and `!=` for the rate. One literal I deliberately leave alone is the per-track 184320000-byte check. Its comment derives it as two full eight-minute channels, but I am not introducing a name for that figure here. The user-facing message text about the eight-minute limit also stays as it is.

Other files need the same treatment so the limits really are shared. That covers the Session mix and lane helpers, SignalGenerator, PunchPlan, the latency frame conversion and BeatGrid's frame math. The `NearestBeat` division needs an explicit `(double)` cast once the rate is an integer constant. Otherwise it would fall back to integer division.

The tests should pin the boundaries on both sides. A saved project must still carry `sampleRate` 48000, and any other stored rate must be rejected. Loading must accept 256 tracks and reject 257, and accept 32 lanes but reject 33, including the case where normalization pushes the lane count over. A marker or fade at exactly 480 must load, and one just past it must fail. Beats per bar of 1 and 16 must load, while 0 and 17 must fail. A rack of 8 must load and a rack of 9 must fail. A track ending at NaN must still be rejected.